In the extended device mode editor (frmSetModusEx), the Startup button does nothing, so the startup text dialog never opens. Ticking or unticking the RCMM checkbox also leaves its dependent options unchanged. Both buttons should work as users expect, and tests driving the editor should be able to rely on them.

In frmSetModusEx, cmdStartup_Click and chkRCMM_CheckStateChanged are written as handlers but carry no Handles clause. Unless something wires them with AddHandler, and I still need to check the designer file and the form's setup, clicking cmdStartup never calls frmStartupText.ShowDialog(). Toggling chkRCMM likewise never enables or disables chkForceRCMM and chkRCMMToggle. The simplest fix is to add Handles cmdStartup.Click and Handles chkRCMM.CheckStateChanged, matching how the form's other handlers are bound. Before doing that I have to confirm no AddHandler exists for these two, or each event would fire its handler twice.

The startup path also needs SocketSendLCDInit to call irt.SetStartupText and report any error; today it is an empty body. A test should open the editor, click cmdStartup, fill the two text lines and set them, then assert what the server received. Another test should assert that checking chkRCMM enables chkForceRCMM and chkRCMMToggle and that unchecking it reverses this.